The slider editor no longer builds: the method that sets the gesture recognizer's pan-swipe mode names the enum through a Core.Internal path. It must again compile and keep panning along the slider's axis, with one platform still using Undefined.

Today UpdatePanSwipeMode assigns DXGestureRecognizer.PanSwipeMode through ON.Platform. On one platform it passes Undefined. On the other it passes Horizontal or Vertical, depending on Orientation. Every value is spelled Core.Internal.RecognitionModePanSwipe. The RecognitionModePanSwipe enum that the recognizer probably expects is declared in the DevExpress.Maui namespace, and it has only Both, Horizontal and Vertical. So the qualified name probably does not match the type in use, and Undefined does not exist on the enum either.

I'll add Undefined to that enum, after Vertical, so the existing values keep their numbers. In the slider, I'll drop the Core.Internal prefix. The file sits in DevExpress.Maui.Editors, so the bare name resolves to DevExpress.Maui.RecognitionModePanSwipe through the enclosing namespace. I still need to check that no other RecognitionModePanSwipe is brought in by a using directive and makes the name ambiguous. A test should pin down Horizontal for a horizontal slider, Vertical for a vertical one, and Undefined on the platform that takes the first argument.